Spawning a prefab that has no T component through the component object pool gives it no pool entry. Copies of such prefabs are never recycled, and pooled copies cannot be traced back to their source prefab. Every prefab, with or without T, should be pooled the same way.

When the spawn code finds no existing entry in m_sourcePool for a_prefab, it creates an ItemPool only if the prefab carries a T. For any other prefab, pool stays null and the Item is built without one. So those copies probably fall outside the pooling path altogether. That is likely why callers such as TargetMarker.IsTargetMarker fall back to transform parenting instead of asking the pool manager which prefab a copy came from. I will make every prefab get an entry. The instantiation path already handles a missing T: if GetComponent<T> returns null it calls AddComponent<T>. I only need to widen that comment so it covers a prefab without T as well as a null source.

With the pooled case settled, IsTargetMarker can walk up the parents and compare PoolManager.GetPrefab against each marker prefab. I still need to check whether anything else relied on pool being null for T-less prefabs, for example return or despawn logic. A test should spawn a prefab that has no T and confirm three things: the copy gains a T, it is reused after being returned, and GetPrefab maps it, and its children through the parent walk, back to the source prefab.